The two free-play-mode radio buttons have swapped names. The one called "Sequence" shows "随机播放" (random play), and the one called "Random" shows the sequential-loop text. Code that uses them needs comments to explain the inversion and is easy to get wrong. Each button's name should match the mode it selects, with unchanged behaviour.

Right now freePlayModeSequenceRadioButton has the text "随机播放" and maps to FreePlayMode.RANDOM, both when the setting is loaded and in freePlayModeRadioButton_CheckedChanged. freePlayModeRandomRadioButton has "顺序循环播放" and maps to SEQUENCE. Comments in the form code warn about this. I'd rather fix it at the root than keep documenting it, so I'm swapping the identities in the designer: the Random button takes the 随机播放 text, its position and TabIndex 1, and the Sequence button takes the sequential text. The load code, the CheckedChanged check and the comments follow from that.

What the user sees should stay the same. The same text sits in the same spot and the same mode is stored. Tests that look controls up by name need updating. The settings-display test should read the Sequence button's checked state where it read Random before, because that is the same on-screen control. The free-list test should set Random and then Sequence. It should assert that the Random button's text is "随机播放", which pins the name-to-label mapping. It also checks that getIsUseFreeList() is false after freeUseCheckBox is unchecked.